On the server-select screen, the right arrow on the server list and on the area list appears even when no next page exists. This happens whenever the count is an exact multiple of the page size, for example two entries in a two-slot grid. Tapping it leads to an empty page. The arrow should appear only when another page actually has entries.

The visibility of RightButton depends on whether ServerPageIndex + 1 is at most m_ServerList.Count / ServerButtonCount. The area list does the same with AreaPageIndex, m_AreaList.Count and AreaButtonCount. Integer division of the count by the page size gives the number of full pages, not the last page index. When the count divides evenly, the test lets the index step one page past the end. With two servers in a two-slot grid, the test gives 1 <= 1, so the arrow shows and leads to a blank page. The last valid index is (Count - 1) / size, so I compare against that in both places. LeftButton already checks against zero and needs no change.

With this fix, a count of zero gives -1 / size, which C# truncates to 0. Page 0 then yields 1 <= 0, which is false, and the arrow stays hidden. That is what I want for an empty list. A counter such as a total page count would also work, but the inline bound is the smallest change.

The test should set up exactly two servers and two areas. It should confirm that the second slot fills and that RightButton is absent on both lists.